When a scanned payment comes back pending, the driver is supposed to check the order at 5, 10, 15, 20 and 25 seconds, and reverse it after 30 seconds if it is still unpaid. In practice none of those checks ever runs. The till hangs in the polling loop, and a customer who finishes paying is never recognised. The same fault exists in both polling branches. A query call that fails should also not be read as a real answer. The order should simply still count as pending, so that a payment confirmed late is accepted.

Both polling loops compare precomputed times such as after5s, after10s and after30s against DateTime.Now with ==. DateTime equality works at tick precision, so the clock almost never lands exactly on the stored value. None of the branches fires, SelectPayStatus is never called, and because each pass adds one to endtag, the for loop over p keeps going. The 30-second branch is meant to end this, but it is exposed to the same exact match, so it almost never runs either. That explains the hang and why a payment is never seen as confirmed.

For the intermediate checks I will compare at whole-second resolution by formatting both sides with "yyyyMMddHHmmss". That keeps the existing else-if chain and its ordering. A range test such as after5s <= DateTime.Now looks simpler, but it does not fit this chain. The 5-second branch comes first, so once it became true it would catch every later pass, and the 10-, 15-, 20- and 25-second branches would never be reached. A match on the second makes each of those checks true only during its own second. Because the loop spins without sleeping, the query can run more than once within that second. That follows from keeping the loop as it is, and I am not changing it here.

The 30-second check is different. If a query issued during the 25th second is slow, the loop may never observe the exact 30th second, and an exact match would again leave it spinning. So that branch becomes after30s <= DateTime.Now. This is also the only point where the existing code checks endtag > p to decide the order was not paid, so it has to fire reliably once the deadline has passed.

In SelectPayStatus, the return value of pay.call() is currently ignored. Reply content is handed to resHandler even when the call failed, so stale or empty content may be read as a status. I will return endtag unchanged when the call fails. The order then stays pending as far as this code knows, and polling continues. A failed query at the deadline will probably reach the not-paid handling after the 30-second check. What follows that check still needs a look to confirm it behaves sensibly after a failed query. A successful call that reports SUCCESS still subtracts 2 and ends the loop, as the comment on endtag describes. I am also extending that comment to say when the queries happen.

The sibling Fuiou interface gets the same treatment. Its query now skips the update on a failed call. It ends polling once the result is anything other than QUERY. It returns success when the last query found the order paid, and it resets its stored result before each payment. This file's loop has to be consistent with that behaviour. Both loops in this file need identical edits, because the status-dependent branches duplicate the polling code.

A test should cover a pending payment that turns paid before the deadline: Pay must return within about the first check window and report success, not hang or reverse. It should also pin down that a payment still pending at 30 seconds ends the loop and takes the not-paid path. Where the test double allows it, it should check that a failed query call does not end polling early. The new Fuiou test, with an amount above the password-free limit that is found paid at 5 seconds, is the model for this.